The code-behind for the activities tab, and other dialog pages across the employee web app, carry many comments that cite internal tracker references, such as "WI 47876", "Defect 39059", "defect #45258" and "bug#14062 fix", or that mark start and end of a fix. Those numbers mean nothing to anyone reading the code today, and they clutter otherwise useful explanations. Strip the tracker references and the empty start/end markers. Keep the text that explains behaviour, so the comments describe what the code does and not which ticket it came from. Runtime behaviour must not change at all.

The activities tab class has accumulated comments that tie code to old tracking items. Some carry a reference plus a real explanation, such as the one on hidSuppressFollowup, the comments above both DoComplete overloads, the comment before the provider lookup, and the comment before setting hidSuppressFollowup.Value. Others are only a reference: "Defect 39059" appears above each ReverseCurrentState check for tasks, appointments and the second appointment. There is "This is for defect #45258" above FilterChangeAlreadyBeingHandled, trailing "// Defect #45258" on the two early returns in the filter-change handler, and "// Defect #43450, #43775" above the private-appointment check. There is also a "WI #34688 - Start -" / "End" pair wrapping the RegisterHiddenField call for "__currkey".

I can't trace these numbers to anything a reader can use. So for each comment I decide whether anything is left once the reference is gone. If the comment still explains something, I cut it down to the explanation. "WI 47876 - Suppress ActivityCompletion Followup" becomes "Suppress ActivityCompletion Followup", and the DeleteActivities note keeps "Removed params as the args were never used." If the comment is nothing but a reference, I delete the whole line, as with "Defect 39059" and "This is for defect #45322" above AreFiltersSet.

The WI #34688 block needs care. Its leading "//" line and the line "For client page refresh events we need to push the current key back to clientside" are useful and stay. The start marker line goes, and so does the entire three-line end marker block. In Display, the "defect 44081 fix" line and the empty "//" after it both go, because nothing remains to explain PopulateActionPlanOptionsDropdown. The "WI 47761" references on the EntityType assignment and on "type = 4" are cut too, and the latter keeps "Contact Actionplans" since that tells the reader why the type is forced to 4.

A different approach would rewrite each comment to describe its code in more detail, for example explaining why FilterChangeAlreadyBeingHandled guards against re-entry. That adds risk of writing something wrong about behaviour I'm not re-deriving here. Plain removal is mechanical and easy to review. I'm also keeping the existing wording as is, including the stale "bReverseCurrentState" name in the DoComplete comments and the comment before the completed checkbox, which becomes just "issue with complete checkbox". Fixing wording is a separate concern.

The same sweep applies to the other dialog pages. The phone timer page drops "bug#14062 fix:" and keeps the explanation about showing a name in the Name text box. The address-book edit tab loses "AS-1650", "AS-2012", "AS-2948" and the bracketed "[612679]", and trims "BNTY5H:" and "AS-IP-2713" while keeping their explanations. It also drops the IPHO5 begin/end banner around ClearDuplicates. Further files in the project probably have similar references and still need a look as part of the same pass.

Nothing executable changes here. Every statement, condition and early return stays as it is, including both returns in the filter-change handler and the RegisterHiddenField call. No test can observe a comment edit, so the check is that the project builds unchanged. For review, a search for patterns like "WI ", "Defect", "defect #", "bug#" and "AS-" should come back empty, or hit only deliberate leftovers. Reading the hunks should also confirm that no line of code was touched along with its comment.